The user-progress service has misspelled lambda parameter names ("challage", "challange") in the queries that count completed challenges and sum stars. They make the code harder to read and search. They should be spelled "challenge" everywhere, with behaviour unchanged.

In this service, several LINQ queries flatten `_userProgress.Worlds` through packs into challenges. One computes the completed count used for a completion rate, one returns the completed challenge count directly, and one sums `Difficulty` over completed challenges to get world stars. Their lambda parameters are misspelled as `challage` in the two count queries and `challange` in the star sum. Nothing is broken functionally. The problem is readability, and a search for "challenge" misses these lines. I rename each parameter to `challenge`. The names are local to the lambdas, so no other code depends on them and no public surface changes.

I am not restructuring the queries, for example by merging the two near-identical completed-count queries into a shared helper. That would turn a pure rename into a logic change, so I leave it. The same cleanup is also happening elsewhere, such as a vague `str` local becoming `titleAfterColon` in a data-source view model. No new test is needed. Existing tests for completed count, completion rate and star totals should still pass unchanged, which confirms that behaviour is preserved.